The SpectraMatch query rule collection, along with related query and data code, is full of explicit casts that the compiler does not need. Examples are casting `this` to `IQueryParent`, wrapping arrays as `IEnumerable<Type>`, and boxing arguments to `object`. These casts add noise, hide where real conversions happen, and make the code harder to review. Remove them without changing any behaviour.

In this collection, each rule's `Parent` is set to `(IQueryParent) this`, both when a rule is added and when deserialized rules are re-parented. `GetKnownTypes` casts a `Type[]` to `IEnumerable<Type>`. The formula builder casts `this` to `IEnumerable` before calling `Enumerable.Cast<ISupportFormula>`, and `WriteTo` casts `QueryRules` to `object`. All of these are upcasts to interfaces the class or array already implements, or to `object`, so the compiler performs them implicitly.

The `Enumerable.Cast` case needs the most care. Dropping the `(IEnumerable)` cast has to leave the call resolving to the same extension method, so I will check that the collection type satisfies `IEnumerable` without creating a different overload choice. `WriteObject("QueryRules", ...)` also needs a check: if `ICmSerializationTarget` has more than one `WriteObject` overload, the typed argument could bind to another one, so I should confirm it still reaches the `object` overload.

The same cleanup runs through the rule class, the value collection, and several data files. There I also drop redundant lambda casts to `Func<,>`, `IFormatProvider` casts on `CultureInfo`, and casts like `(IDataItem) method` before accessing `.Parent`. For casts on a member access like `.Parent`, I need to confirm the member is not an explicit interface implementation. Otherwise removing the cast would change which member is used, or fail to compile.

No new test is needed beyond the existing ones. Serialization round-trips should still re-parent rules, and the generated formula text should be unchanged.